Many component tests repeat the same steps to check that settings survive a configuration round trip: serialize into a memory stream, rewind, deserialize, cast. The copies differ a little and make tests noisy. Tests should do this round trip in one call, the same way everywhere.

In the StateMonitorJobTests test, I declare a StateMonitor local. I open a MemoryStream, call ConfigurationSerializer.Save on h.Monitor, rewind the stream and cast the result of ConfigurationSerializer.Load. The same pattern appears in the scheduler, graphic, stress, map window, sequencer, panel view, filter block and XCP configurator tests. Some wrap it in using, some don't. The XCP one builds a second stream from ToArray instead of rewinding. I want one shared helper on HostPart, SaveAndLoad, that returns the reloaded object already typed as the type passed in. That way each call site shrinks to a single assignment and the explicit casts go away.

Here I only replace the block. RaiseConfigurationOpened and the try that follows stay exactly where they are, so the order of events in the test does not change. A few files call it through the HostStart prefix. I should check that every file compiles with its current usings. The tests themselves are the check: they have to assert the same loaded values as before.